The tabs tests stop after the main menu's licence panel. Nothing exercises logging out from that menu, which should ask for confirmation, report "ログアウトしました", and return to the splash, where the tabs are built again. Separately, there is no direct check of how the home tab picks the reservation it shows. Refunds and applications still in state 01 or 02 must be skipped, and the empty and nothing-left cases must be told apart. Both paths matter to members, and today a regression in either would go unnoticed.

The current menu test starts the app on the tabs and waits for a target named "MenuButton". It taps it and waits for MainMenuPage on top. It opens the licence panel, checks that VisibleLicense is set and that the licence text contains "MIT License", then goes back and checks visibleMenu. It ends there. The btnLogOut button on the same menu is never pressed. So the member-ID sign-out path has no test, and neither does the return to the splash. The comment I plan to write ties that path to AI-005 and AI-152.

I want the existing test to continue instead of adding a second one. The phone is already on the menu, and logout is the natural next step. I'll rename the test to say it now also logs out back to the splash. Before tapping the menu I'll keep a reference to the first tab's HomePageViewModel. Then I tap btnLogOut and wait for a "はい" target to appear. The confirmation text is probably the "ログアウトしますか？" comment, code 018042. I tap はい, wait for the screen text to contain "ログアウトしました", and tap OK. The final wait needs two conditions. MainPage must be a NavigationPage whose RootPage is the Main.Views.MainPage splash, and the first tab must have a HomePageViewModel that is not the saved one. Comparing references is what shows the tabs were rebuilt rather than merely shown again. The last two waits pass the screen text as the failure message, so a timeout shows what was actually on screen. I'll add the same message to the first wait for MenuButton.

For the home tab I'd rather test the decision logic directly than set up server data for each case. HomePageViewModel can be built with a null argument and handed a fresh LocalDataStore through localDataStore. Then ExclusionSetReservationHistoryInformation works only on the DtaNAHtry stored there. A small local helper builds a Reservation from KippuKbn and UkeJt, which keeps each case to one line.

The cases I want to cover are these. An empty reservations array returns -1, which is the "ご予約はありません" case. A list of a refund (KippuKbn 1), a "02", a "01" and a "03" returns 3. The DelFlg values come back as true, true, true and null, so the skipped entries are marked deleted and the chosen one is left alone. A list holding only a refund returns -2, meaning reservations exist but none can be shown. These cases pin three things: refunds use bit 0 of KippuKbn, the states 01 and 02 are excluded, and the empty case is distinct from the nothing-left case.

The refund and 01 rules look similar to the ones the reservation list test checks through GetReservationsList. The home screen also excludes "02", though, so it deserves its own assertions rather than relying on that test. I need to confirm that the constructor really accepts null, and that the method reads localDataStore rather than some shared store. Otherwise the test would leak state between cases.

Other test files are being tidied in the same pass, removing debug logging and helpers that are no longer used. That work doesn't touch this class, so I only need to make sure TabsServer still starts the tabs the way StartToTabs expects.